The gateway's Inetlab SMPP client wrapper should keep building and keep pointing at the Inetlab library's own client and message-type definitions now that shared SMPP logging and error-description code is coming into the solution. Without that, the bare names can become ambiguous or bind to the wrong type, and delivery-receipt handling could break.

Right now the wrapper declares and creates its client as a bare SmppClient and checks incoming deliver_sm with a bare MessageTypes.SMSC_DeliveryReceipt. Both names depend on the using directives at the top of the file. Shared code for SMPP command_status and message_state texts is being added alongside it, and other files change too. Because of that, a second type with one of these simple names is probably reachable from this file's namespaces. That would give an ambiguity error or quietly bind to the wrong type. I still need to confirm which namespace causes the clash.

I could add a using alias or drop a using directive. An alias moves the meaning away from the use sites, and dropping a using may break other references. Writing out Inetlab.SMPP.SmppClient on the field and in InitializeSmppClient, and Inetlab.SMPP.Common.MessageTypes in client_evDeliverSm, is small and leaves no doubt. Any other bare uses of these names elsewhere in the file still need a look. A check should show the project compiles, that an SMSC delivery receipt still enters the receipt branch in client_evDeliverSm while other deliver_sm messages are ignored, and that Timeout is still responseTimeOut times 1000.